The boat tuning test only proves that buying ENGINE POWER +25% for the MERCURY puts it in the profile's active modifiers. It never checks that the slot holding it can remove it, or that the equipped modifier reaches the next race. Extend the test so both the remove flow and the effect on the raced boat are covered.

The test currently ends right after tapping " ENGINE POWER +25%" and asserting that Store.MERCURY_ENGINE_POWER_25 is in BoatActiveModifiers[Store.MERCURY]. That covers persistence only. I want to continue from there. First I find the slot button whose entry has SlotIndex 0. The slot objects are read through reflection on a "SlotIndex" field, so I should confirm that field name still exists. I tap that slot, wait for the SimpleMessageScreen, tap "REMOVE", and then wait until the saved profile no longer contains the modifier. Waiting on the condition avoids a race with the save.

Next I equip the modifier again from BoatTuneScreen. I apply low video defaults, as the race reward test does before loading a scene, so GameScene stays cheap. Then I tap BACK and PLAY. The key assertion is that scene.Boat.Data.MaxForceMultiplicator equals 1.25f, read through _host.Do on the game thread. That pins the +25% to the actual boat data, not just to the profile. If the game does not yet apply active modifiers when it builds the race boat, that code probably still needs a look.